The Border Collector requirement label in the native UI themes panel does not track the character's real achievement state. It should read the "cosmetics26" achievement value, show "Border Collector earned." only when its lowest bit is set on a loaded character, and otherwise show the redeem hint.

Right now `NativeUIThemes` reads the profile's achievement value through `NativeUIThemeAccess.AchievementField` and tests the bit `1 << NativeUIThemeAccess.AchievementBit`. The label comes out wrong, so those shared settings probably do not match where Border Collector is actually stored. I don't want to edit the shared members, because other callers of `NativeUIThemeAccess` may rely on them, and that still needs a look. Instead I'll have this component look up "cosmetics26" directly and test the lowest bit, mask 1. Any access or picker logic that still goes through the shared members should be checked so it stays consistent with this.

The existing guards stay. A null profile, or null achievements, leaves the bits at 0. A `characterId` of 0 always shows the redeem hint. The early return compares `achievementBits` with the freshly read value, so a change in "cosmetics26" refreshes the text.

A test should check these cases:
- A value of 1 on a character with an ID above zero shows the earned text.
- A value of 2 shows the hint.
- A missing key or a character ID of 0 shows the hint.